After signing in, or unlocking the app with the PIN after a restart, loading the notification list on the login page uses the wrong account details. The request can fail or crash the app. Notifications and the new-notification count should load for the signed-in customer.

The login page calls `_loginBusiness.GetNotificationList` with the page's own `_username` and `_apiKey` fields. Those fields probably hold nothing useful on some paths, most likely when the app restarts and the user unlocks with the PIN instead of typing credentials. The code already reads `ProviderId` and the customer id from `Application.Current.Properties`. The stored credentials live there too, under `CustomerName` and `apiKey`, and the `apiKey` stored there is the one the portal holds for the customer. This call is inside an async void method, so any exception here is raised on the synchronization context rather than caught locally, and can take the app down.

I will read `CustomerName` and `apiKey` from the application properties at the call site, the same way the neighbouring lines read their values, rather than trying to keep the fields in sync on every entry path. Both keys must exist before this runs, because indexing a missing key throws. A test should sign in, restart, unlock with the PIN, and check that the app does not crash and that `NotificationCount` is set.